The peak-level and band-fit code silently depends on unrelated tuning constants. PeakDb uses the minimum-SNR threshold as its dB multiplier, and the band fit in Bands uses the sweep-rate floor as its minimum log10 spread. Both give correct results today only because the numbers happen to match. If someone retunes the SNR gate or the sweep-rate floor, the peak meter scale or the band fit would change without warning. Each of these should use its own literal value, with current behaviour unchanged. The surrounding code should also be tidied so it is easier to read.

PeakDb turns the decayed peak envelope into decibels with MinSnrDb times log10 of the peak, where the peak has a floor of 1e-9. For an amplitude value that factor must be 20. The doc comment on MinSnrDb works out 10^(20/10) = 100, so the constant is probably 20 and the meter reads correctly only by chance. The intercept fit in Bands has the same problem. It accepts a fit when the x spread is greater than MinRateOctPerS, which is the 0.02 octave-per-second floor that FinalizeFrame uses to drop slow sweeps. That constant even has a doc comment admitting it is reused as the minimum log10 spread, and the inline comment in Bands already says 0.02 decades. The unit is octaves per second in one place and decades of frequency in the other, so the two are not the same quantity.

The root cause is coupling by numeric coincidence. A tuning change in one place would silently change another. A stronger SNR gate would rescale every peak reading. A looser sweep-rate floor would let band intercepts be fitted from a narrower frequency spread.

I considered adding two new named constants. The code, though, already documents both values in place: 20·log10 is the standard amplitude-to-dB form, and the Bands comment states the 0.02-decade spread. So I'll use the literals 20 and 0.02 directly and remove the doc comment on MinRateOctPerS that describes the reuse. After that, MinRateOctPerS is used only for the sweep-rate check, where it belongs. MinSnrDb stays in use for the SNR gate when a Raw frame is built, where it is converted to a power ratio.

While I'm in this file I'll clean up the noise around it. The PbCore. prefixes on MinSnrDb and MinRateOctPerS inside PbCore itself are redundant. Centers and PointCount spell out System.Linq.Enumerable, while the same Centers line already calls .Select and .ToArray as extension methods, so System.Linq is probably already imported. I'll confirm that before I shorten PointCount to a plain Max call on _ch. The local named slop in the fit becomes slope. In the other files I'll make the same kind of tidy-up: drop the using of TalriNor.Core where the file is already in that namespace, give AzimuthCore accumulators names that say what they hold (noise, powL, powR, powS, fHz), and use the named Hz element instead of Item1 in MechProfile's nearest-part search.

Since the literals equal the current constant values, behaviour should be identical. The edge cases stay as they are. The 1e-9 floor in PeakDb still yields -180 dB for silence. The fit still requires at least 3 points, a strict greater-than on the spread, and a denominator above 1e-12. PointCount still reports the maximum across channels rather than the minimum.

A test should pin down the decoupling and the unchanged numbers. PeakDb should read 0 dB for a unit peak, -20 dB for 0.1, and -180 dB at the floor, and those values must not depend on MinSnrDb. For Bands, three or more points spanning just over 0.02 decades should produce a fitted intercept, and a set spanning slightly less should fall back to the other branch. FinalizeFrame should still discard non-steps frames slower than 0.02 oct/s.